In the CRM_ContractEquipment data table of the LorveVik typed dataset, the four row events (changing, changed, deleting, deleted) store their handlers in fields with short, meaningless names, df, dg, dh and di. Nothing in those names says which field serves which event, so a reader cannot tell whether OnRowChanged raises the right handlers without cross-checking every accessor. A mix-up here would fire subscribers on the wrong row action. The backing storage should carry names that state which event each one belongs to, and every event must keep firing exactly as it does now.

Each of the four public events on the CRM_ContractEquipment table has explicit add and remove accessors marked MethodImplOptions.Synchronized, and these combine or remove the delegate on a private field. Changing uses df, Changed uses dg, Deleting uses dh and Deleted uses di. The four protected overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, first call the base method. Then each checks its field for null and, if a handler is present, invokes it with a new CRM_ContractEquipmentRowChangeEvent built from the cast row and e.Action. Today the wiring is correct: OnRowChanged reads dg, OnRowChanging reads df, OnRowDeleted reads di and OnRowDeleting reads dh, which matches the accessors.

The trouble is readability. Nothing about dg says "changed", so checking this code means holding a four-way mapping in my head and comparing two distant places in the class. It is unclear why the fields ended up with these names. The related generated tables in this dataset, such as tblServiceEquipmentContractDataTable, refer to their handler storage by the full event name, for example tblServiceEquipmentContractRowChanged. This table is the odd one out.

I will rename each field after its event with an Event suffix: CRM_ContractEquipmentRowChangingEvent, CRM_ContractEquipmentRowChangedEvent, CRM_ContractEquipmentRowDeletingEvent and CRM_ContractEquipmentRowDeletedEvent. The suffix is needed because the public event already uses the plain name, and a field can't share it within the class. Another option would be to drop the explicit accessors and use field-like events as the other tables do. That would change the locking from a synchronized method to the compiler's default pattern, and turn a pure rename into a behaviour change. I want to keep the accessors and their attributes exactly as they are and only change the identifiers.

The main risk is crossing a wire during the rename, for example giving OnRowDeleted the Deleting field. I will map each field from its add/remove accessor pair first, then carry that same mapping into the On* override. That means df becomes the Changing name, dg the Changed name, dh the Deleting name and di the Deleted name. The null check and the invocation in each override have to use the same new name, or the null check no longer guards the call.

The field declarations themselves live elsewhere in this class and must be renamed in the same way, or the table won't compile. I also need to search the project for any other reference to df, dg, dh or di on this table, such as partial-class code or reflection. Those fields are private, so outside callers should not be affected, but this still needs a look. The public event names and the CRM_ContractEquipmentRowChangeEventHandler delegate type stay the same, so subscribers need no changes.

A test should subscribe a separate handler to each of the four events on a CRM_ContractEquipment table. It should then add a row, change a column and delete the row, and assert that each handler fires only for its own action and the right DataRowAction. It should also check that the event args carry the same row instance. After removing a handler, the test should confirm that it no longer fires. This pins the mapping between each event and its override, which is exactly what the rename could break.